On Mono, accepting the support-point parameter dialog (OK with a filled DataGrid_Para) hides it but leaves the owner window disabled, so the application appears frozen. Accepting should dismiss the dialog and give control back to the owner. The caller must still be able to read the rounded grid values afterwards.

Today, when DataGrid_Para has at least three rows and its first row's second cell is filled, the accept path sets Prog_Abfrage = 1 and calls Me.Hide(). The existing comment relies on Hide to keep the form and its grids alive so the caller can read the rounded values. But the form is shown modally, and Hide does not end the modal loop cleanly on Mono, which leaves the owner disabled. Close on a form shown with ShowDialog ends the modal loop without disposing it, so the grids stay readable. That gives the same guarantee the old comment relied on, so Close is the right fix rather than re-enabling the owner by hand.

Both branches that currently call Hide need the change, and the comment should be rewritten. Prog_Abfrage semantics stay the same: closing without accepting leaves it untouched. Most sibling dialogs are being converted the same way, but F_AirField_Bezeichnung_ still calls Me.Hide(). I still need to confirm that every caller uses ShowDialog and disposes the form after reading. A test should pin down that after OK the owner is enabled again, Prog_Abfrage is 1, and DataGrid_Para is still readable.